The gameplay code is full of casts that do nothing. Colours get built as `((float)0)/255f`. The result of `GetComponent<GemsPopupContentBehaviour>()` is cast again to the same type. The results of the generic `Instantiate` calls are cast back to `tk2dSprite` with `(tk2dSprite)` or `as tk2dSprite`. This adds noise, triggers IDE and compiler hints, and hides the real intent. The code should read cleanly while keeping exactly the same behaviour.

In the building component, the hurry background colour is reset to black and then tweened to a faint green with HOTween. Each zero colour channel is written as `((float)0)/255f`. The `(float)` cast on a literal zero adds nothing, because dividing by `255f` already gives float arithmetic, so `0/255f` yields the same value. In `ShowBuyResourcesPopup`, the prefab is instantiated, cast to `GameObject`, and then `GetComponent<GemsPopupContentBehaviour>()` is called. Its result is cast again to `GemsPopupContentBehaviour`, which is redundant because the generic call already returns that type.

The `(GameObject)` cast stays. `Resources.Load(string)` is non-generic, so `Instantiate` returns a plain `Object` there. I could switch to `Resources.Load<GameObject>`, but that changes how the asset is looked up, so I'll leave it out of a cleanup that is meant to change nothing. In the other gameplay scripts, the fields being instantiated are typed as `tk2dSprite`. Unity's generic `Instantiate<T>` therefore already returns `tk2dSprite`, and both `(tk2dSprite)` and `as tk2dSprite` can go. Dropping `as` also removes a silent null path that could never fire, because the type is known at compile time. That relies on the Unity version offering generic `Instantiate`, which it probably does since these call sites have to compile without the cast. More files carry the same pattern and need the same sweep.

No behaviour should change, so there is nothing new to test. Checks are that the project compiles, the hurry background still pulses between black and the 0.15 green, and the popup and sprite instances still spawn and attach as before.